Code outside the DataObject hierarchy cannot compute the range a data object would occupy. For example, a caller wants to preview or reserve space before inserting, or to check for overlaps. Callers should be able to get that footprint from the same logic the objects use, without subclassing or duplicating it.

CreateShape is currently Protected Shared on DataObject, so only DataObject and its subclasses can call it. From a starting cell, a DataTable, the XDIF object, the object type and the header, auto-columns and footer flags, it returns the IRange the object would cover. The row count is at least one, because when the table is empty a row is kept for the empty-result message. The need is for other code to get this same range. Copying the calculation elsewhere would let the two drift apart, especially in the Table case, where records are laid across columns. Widening the access modifier to Public keeps one source of truth, and the method is already Shared and self-contained, so no instance state leaks out.

The null checks on startingCell and table stay. They now guard external callers, who are more likely to pass Nothing, so the ArgumentNullException is worth keeping. The signature does not change, so existing subclass callers need no edits. A test should call DataObject.CreateShape directly from outside the hierarchy. It should check that an empty table still yields a one-record shape and that the header and footer rows are counted.